Mana should no longer trickle back to the player every frame during play. The spell-ready flag is also being misused: it marks the pre-level spell book phase, but it should mean that a cast spell is currently being placed. Both behaviours need to match the intended game design.

Right now the level setup sets isSpellReadyPhase to true just before playing the intro dialogue that opens the spell book, and StartPlay sets it back to false. The flag's summary describes it as the pre-battle preparation with the spell book open. Separately, the per-frame update, after gameStatistics.UpdateTime, fetches the player from GameManager and calls IncreaseMana with manaConsumer.totalValue scaled by Timer.deltaTime, so mana regenerates continuously.

I want the flag to mean that a cast spell is being placed. So I drop the level-start and StartPlay assignments and rewrite the summary rather than add a second flag, since isSpellBookActive already covers the book being open. Whatever sets the flag during spell placement lives elsewhere and still needs a look, as does any reader that relied on it being true before play. I remove the passive mana regeneration outright. A test should check that mana stays constant across update frames and that the flag is false after level start.